Toggling the "reference mapping range is absolute" switch corrupts the saved range. The min/max values currently on screen get written into the range for the newly selected kind. Switching between absolute and relative should keep each kind's values and show the right ones.

Right now the state-changed handler assigns bt_ReferenceMappingRangeIsAbsolute.State to Parameter.ReferenceMappingRangeIsAbsolute first and then calls UpdateDataToParameter. The old comment says this is deliberate, so the copy takes over the new setting. But the min/max fields still hold the values of the previous range kind. With the flag already flipped, the write-back stores them as the new kind's range. This is probably because it sees no mode change, as the matching comment in the sibling control puts it. The result is that the other kind's values get overwritten.

I'll reverse the order. UpdateDataToParameter runs while the stored flag still differs from the button state, so the fields aren't written into the other range kind. Then I set the flag and call UpdateDataFromParameter so the fields reload from the newly selected range. I still need to confirm that UpdateDataToParameter really skips the range write when the stored flag differs from the button. The sibling control has the same handler and needs the same fix. A test should set distinct absolute and relative ranges, toggle the switch both ways, and check that both ranges are unchanged and the displayed values match the active kind.